The protection periods manager has fallen behind the shared multitenancy model, whose tenant types, tenant statuses, task status API and task-lifetime argument now go by different names. Until it follows them, the project does not build. Protection period trimming and report cleanup must keep behaving exactly as before. Trimming adjusts a period using the tenant's last change, and only for tenants that own their own infrastructure. Report cleanup keeps reports whose creating task is still in progress or has completed. Only the names this code uses should change, not its logic.

This manager depends on the multitenancy model in three places. First, when it starts the save-protection-report task, it passes the report lifetime from the multitenancy config as a named argument called taskLifetime. Second, when it closes an agent protection period, it checks whether the tenant is a Physical one. If so, it compares the tenant's UpdatedTime with the period's start and stop timestamps and tests whether the tenant is Enabled or Disabled. Third, report cleanup keeps a report only while its creating task exists and is either running or has a MultitenancyTaskStatus of Completed.

The shared model has been renamed underneath it. Judging by the other task blueprints, tenant status is now Active or Inactive, and the tenant type with its own vKSC, user and groups is now Complete, as opposed to Simple. Task info probably exposes a State with an IsExecuting() helper and a TaskState enum instead of IsRunning and Status, and StartTask's lifetime parameter is now called lifetime. Because the old names no longer exist, this file fails to compile.

I map each old name straight onto its new one. Physical becomes Complete, Enabled becomes Active, Disabled becomes Inactive, IsRunning becomes State.IsExecuting(), the Completed status becomes TaskState.Completed, and taskLifetime becomes lifetime. I also update the comment that says "physical tenants", so it does not describe a type that no longer exists. I am not restructuring the trimming logic or the cleanup condition. The aim is identical behaviour, and any other change would mix a rename with a behaviour change.

Some edge cases still need a check. The trimming branch tests Active in one place and Inactive in another, and treats any non-Active status as disabling. If the new TenantStatus has values beyond Active and Inactive, that fallthrough could now catch states the old Enabled/Disabled pair never had, so I want to look at the enum. Similarly, IsExecuting() must cover the same states IsRunning did, for example queued or pending tasks. If it is narrower, cleanup would start deleting reports from tasks that have not begun yet. The timestamp comparisons stay as they are: strictly between start and stop moves a bound, and Active at or past the stop, or Inactive at or before the start, skips the period.

Other callers of these renamed members elsewhere in the project probably need the same treatment. Tests for this manager likely build tenants with the old enum values and need updating. A test should pin down four things. A Complete tenant that became Active mid-period moves the start timestamp. One that became Inactive mid-period moves the stop timestamp. Active after the period, or Inactive before it, skips the period. Cleanup keeps reports from executing and completed tasks and removes those from failed or missing tasks.